The banner sizing code reads the Android display density into a temporary named `valueStr` and then copies it into `scale`. The name suggests a string when the value is a float, which confuses readers. The code should read directly and clearly, with the banner sizing staying exactly the same.

In `BannerItem`, `scale` starts at 2f. On Android builds outside the editor, the code reaches the activity's display metrics through `AndroidJavaClass`, reads the `density` float into a local called `valueStr`, and then assigns that local to `scale`. That value feeds the logged message and the banner height, `dpValue * scale + 0.5f`, with `Screen.width` as the width. The only problem is the misleading intermediate: it holds a float but is named like a string, and it adds a line without adding meaning. I'll assign `wm.Get<float>("density")` straight to `scale` and keep the density comment on that line.

I'm not touching the JNI call chain or the 2f fallback used in the editor and on other platforms. Behaviour is identical, so there is nothing new to test. At most, a check on a device should confirm the logged scale and the banner height come out as before. The same cleanup of single-use locals is being made in `Utils`.